The device-inspection create and update handlers declare several locals that are never read: a DBHelper taken from the context, copies of item-type navigation properties, and a copy of the caught exception. They clutter the code and may raise compiler warnings. Tidy them away with output unchanged.

In this create handler for YW_GCSBXJGC plans, `dbh` is pulled from the context dictionary, `jcType` copies `yw_gcsbxjnr.JC_ItemType`, and `exs` copies the caught exception. None of them is read afterwards. The same pattern shows up in the sibling create handlers for GCSB/GYSB inspection and spot checks and in two update handlers. There, `JC_ItemType`/`JC_DJJXLX` copies sit right before code that reads `item.JC_ItemType` directly, and one unused `CategoryType1` string is declared. I am deleting these declarations across those files rather than wiring them into the logic, because nothing is meant to use them.

There is one edge case to weigh. The `dbh` lookup uses the dictionary indexer and a cast, which would throw if the context lacked "dbh" or were not a dictionary. That throw is probably swallowed by the empty catch and would skip the send. I still need to confirm that the context always carries "dbh", so dropping the lookup cannot change when data is sent. Reading the navigation properties may trigger lazy loading, but later code probably touches them anyway. A test should check that the DeviceInfo_Item payloads (ItemType, CategoryType, SourceId) come out as they do now.